In the loop bending-feasibility checks, the local that holds the length a curved end (sloped leg plus fold) takes up is called `dLarksValue` on both the left and the right side. The name says nothing about what the value is, and it is the same on both sides. That makes the anchoring-length check harder to read and review. Give it a name that says what it measures and which side it belongs to. Behaviour must stay exactly the same.

On each side the code computes a value: the sloped length (dSLF or dSRF), minus the opposite-side dimension, plus the radial distance. It then checks whether the anchoring length minus that value is below HORIZONTAL_REBAR_SEGMENT_EPSILON. If it is, bending on that side is marked impossible. The left block has a comment saying this is the length of sloped leg plus fold used up by the flange depth. Even so, the variable is called dLarksValue. The meaning of that name is unclear, and it tells a reader nothing. The right block reuses the same name and has no comment at all, so a reader has to cross-reference the left side to learn what it means.

I will rename the two locals to dLeftCurvedEndLength and dRightCurvedEndLength. The side prefix matches the neighbouring names such as dLeftAnchoringLength and dRightRadialDistance. "CurvedEndLength" describes the part of the bar taken by the bend and fold. I considered moving the computation into a shared helper, since both sides repeat it. A pure rename keeps the change small and clearly free of behaviour change, so a helper is not worth it here.

Each variable is declared and used only within its own block, so no other references should need updating. I will still search the file to confirm nothing else reads dLarksValue. The expressions, the comparison direction and the epsilon stay exactly as they are. Existing tests of the left and right bending-possible flags should pass unchanged. A useful test to pin this down feeds in an anchoring length just above and just below curved end length plus epsilon on each side and checks the flag flips the same way.